The XP gauge script uses local variable names that don't say what they hold. The fraction of the bar to fill is called `restrainvalue`, which means nothing to a reader. In `updateEmblem`, the index used to pick a star sprite is called `emblemIndex`, even though it indexes `stars`, not an emblem. I'd like these renamed to describe what they actually are, with no change in behaviour. The gauge and emblem logic is already subtle, and misleading names make it easy to misread.

In the initialisation path, `restrainvalue` holds the normalised position of `initValue` between `pMinValue` and `maxValue`. It is forced to 1 when the range is zero, and then multiplied by `maxWidth` to size `barFilled`. In the update path, a second local with the same name holds the gained portion, `(currentValue-initValue)` over `(maxValue-minValue)`, and that sizes `barCurrent`. Both are ratios of the bar's width, so `fillRatio` describes them better than the current name. In `updateEmblem`, the value returned by `getNbStarFromLevel(pLevel-1)` is used directly to index `stars`. Calling it `emblemIndex` suggests it selects an emblem, which could mislead someone changing the emblem-switching logic described in the doc comment. `starIndex` matches its actual use.

This is a pure rename of locals, so I'm not restructuring anything. I'm not extracting a shared helper for the two ratio calculations because they compute different things (absolute fill versus incremental fill) against differently named minimums. The zero-range guard stays exactly where it is, and the existing comment about NaN or infinity still applies. The update-path calculation has no such guard, and I'm leaving that alone as out of scope.

Every name touched is method-local, so no callers, serialized fields or inspector bindings are affected. There's nothing else to update in other files. Behaviour should be identical: the bar scales and the star selection for a given level stay the same. Existing gauge behaviour at the min, max and equal-bounds cases is the check that nothing shifted.